The result list controller names the text row it creates with throwaway identifiers. It is `ext` in the score method and in the per-point loop, and `t` in `AddPointText`. Those names say nothing about what the object is, so the code is harder to read than it needs to be. Other scripts in the game are getting the same naming cleanup. Rename the local so it reads as the result row it is, and keep it consistent across the three places. Behaviour must not change: the same text, colours, currency formatting and scaling, and the same tracking of created rows.

Right now `AddPointText` clones `textBase` and parents it under this transform. It zeroes the local position, sets the scale to one, activates the clone, applies the given colour, adds it to `resultLabelList` and returns it. Its local is called `t`. The two callers store the returned object in a local called `ext`. The score method sets the text from the "THROW" label plus a yen, dollar or euro amount. The point loop sets a "name: total (+gain)" string. Both then call `UpdateScale` on the `BitmapFontScaler`.

Nothing is broken. The need is purely readability. `ext` hints at "extension" or "extra", which is misleading. The clone is just one row in the result list. `t` is worse. All three variables refer to the same kind of object, so they should share one name, and `row` describes it well.

I could name them after the component, such as `label` or `textObject`. But the object carries both a `Text` and a `BitmapFontScaler`, and the list it joins is `resultLabelList`. `row` fits how the caller thinks about it: one entry in a vertical list. It also reads naturally in `resultLabelList.Add(row)`. I'm not extracting a helper for the repeated `GetComponent<Text>()` and `UpdateScale` calls. That would change structure, and this pass is meant to be a pure rename, matching the cleanup being done in the other scripts.

The rename is local to each method, so nothing outside the file can see it. `AddPointText` stays public with the same signature and return type, so any outside callers are unaffected. Two things still need care: renaming every use, and not leaving a stray `ext` or `t` behind, which would fail to compile. In the currency branches, the `scoreCent` locals are declared in separate `else if` blocks and don't clash with `row`. In the loop body, `row` is declared fresh each iteration, same as before.

Behaviour to preserve exactly:
- A currency type other than yen, dollar or euro still matches no branch and leaves the template text in place.
- The dollar and euro formatting still splits `score` by 100 and pads the cents with "D2".
- `afterPointNum` still only reads the saved value and doesn't write it back.
- Every clone still goes into `resultLabelList`, so the delete-all method keeps removing every row.

No new tests are strictly needed. If there is a play-mode test around the result screen, it should pin down a few things:
- Calling the score method with a fixed score produces one child whose text matches the expected string for each currency.
- `CreateResultTextAll` adds one row per entry in `tmpGamePoint`, with the right total and gain.
- `resultLabelList` grows by exactly the number of rows created.

The same checks should pass unchanged before and after the rename.